The angle helper in the utilities casts to double explicitly where C# already widens implicitly. This makes an already dense one-line formula harder to read and review. The expression should be easier to follow, and the angles it returns must not change.

The helper computes the angle between two direction vectors. It takes the dot product, divides it by the product of the two lengths, applies Math.Acos to get radians, and converts the result to degrees. Each squared length is explicitly cast to double before it goes into Math.Sqrt. The components are probably float, and Math.Sqrt only takes double, so the compiler already widens the value implicitly. The cast does nothing except add parentheses to a line that is already crowded. I am dropping those casts and leaving the outer float casts alone, because those are narrowing conversions and are required. The same redundant-cast cleanup applies in the other input code.

The sum is still computed in the components' own type and only then widened, so the numbers stay exactly the same. A zero-length vector still divides by zero and gives NaN, as the comment says. A test should pin (1,0) against (0,1) to 90, parallel vectors to 0, opposite vectors to 180, and a zero vector to NaN.